When a new public API key is created, the dialog that shows it once does not show it as the API accepts it. The app's start-up sweep turns the digits in every label into Persian digits, so the key appears with Persian digits. A developer who copies or retypes that key gets a 401 from the API. The key should be shown exactly as it is, so that what is read off the screen is a working key.

Right now `NewKey` in `frmOpenApi` builds the key, tries to put it on the clipboard and then shows it inside the text of an `AppMessageBox`. That text sits in a label. `clsDigits.Install` hooks `Application.Idle` and rewrites label digits into Persian, so the key's digits change on screen. The clipboard copy is probably still correct, but the clipboard call can fail silently, and then the message is the only source. I could try to exempt this one message box from the sweep, but the sweep covers every label, and a special case there would be fragile. Instead I'll put the explanation in a `Label` and the key itself in a read-only, left-to-right `TextBox`, inside a small dialog built with the form's `Dialog` helper and styled like the other dialogs. The key can then be selected and copied. The clipboard attempt and `ReloadKeys` stay as they are.

The test should reproduce the real situation. It installs `clsDigits` first, opens `frmOpenApi` and calls the private `NewKey` method through reflection. A timer answers the name prompt ("کلید تازه") with "shop". It then reads the texts of the dialog that contains `clsOpenApiKeys.Prefix`, pulls out the key and asserts that `clsOpenApiKeys.Find` knows it. Before this fix that lookup would fail. Afterwards the test has to unhook `Application_Idle` and reset the `installed` field, so the sweep does not leak into other tests.